Every scene that gives the player a bow builds its own quiver (the draggable free and pro arrow icons, the pro arrow count and the tutorial panel), and several also build their own tinted shoot button. These copies have drifted apart in small ways, such as label names, how the icon prefabs are made and where dragged icons go. I want all scenes, the practice scene included, to build these controls the same way so that a fix in one place reaches every scene.

Today the practice scene builds everything inline. It puts a `ColorearTensionEnDisparador` on a "BotonDisparo" picture with green, yellow and red tints. It creates a "Carcaj" `CarcajManager` under the canvas with `contenedor` set to the canvas, makes the free and pro arrow prefabs from pictures, and hooks drag on two icons. It then adds the "FlechasProValue" label and a "PanelTutorial" node under the canvas. It fills that panel with a hint and two tap buttons that call `CargarFlecha`, and only then assigns it to `uiPanelTutorial`. The other scenes repeat this with differences: one makes prefabs from plain `Node`s and uses the quiver itself as the container, and another names its label "flechasProValue". I'm moving all of this into two static helpers on `PlayerRig`. `Quiver(parent, iconContainer)` falls back to the quiver's own transform when the container is null, which keeps the one scene that relied on that working. I'm not keeping per-scene copies, because the small differences between them look accidental.

In practice the quiver gets the canvas both as parent and as container, which matches today's layout. The helper creates the tutorial panel under the parent and assigns it, so this scene just reads `carcaj.uiPanelTutorial`, fills it, and still sets `playerShoot`. Anything that looks up the lowercase "flechasProValue" name, or expects the old `Node`-based prefabs, probably needs a check. A test should confirm that in practice the panel sits under the canvas with its text and both buttons, `uiPanelTutorial` points to it, `contenedor` is the canvas, and the shoot button gets the three tints.